The Spine binding test exercises bones, skeleton data and exposed lists from Lua, but nothing checks that a Spine Animation can be constructed from script. Add coverage proving Lua can create an animation with a name, timeline list and duration, and read its name back.

The existing test runs one Lua chunk that builds Spine objects and stores results in globals like wx, rot, found, removed and order. The C# side then asserts on them. Exposed lists are already used there through entries with RemoveAll and ForEach. Animation construction is never touched, though. So a broken or missing binding for Spine.Animation, or for the generic ExposedList_Spine_Timeline type name, would go unnoticed.

I will extend the same chunk rather than write a new test, since the Lua state and setup are already in place. I append one statement after the order assignment. It calls Spine.Animation.New('run', Spine.ExposedList_Spine_Timeline.New(), 2) and stores its Name in a global anim. An empty timeline list keeps the test independent of timeline classes. Then I assert that L["anim"] equals "run". That pins the constructor overload, the generic list binding name and the Name getter together.